Local variables and parameters in the routines business class use the underscore prefix that the codebase reserves for private fields, such as `_dispatcherRotinas` for a method-local dispatcher and `_rotinas` for a ref parameter. Anyone reading these methods next to real fields like `_tipoAcessoProduto` cannot tell at a glance what is instance state and what is local. The wanted outcome is that locals and parameters follow ordinary camelCase naming, so that they read as locals. Behaviour must stay exactly the same. This is part of a wider naming and readability cleanup across the BLL classes.

In this class, the method that loads routines from XML, the method that loads them from a `Rotinas` collection, the one that handles functionalities, and `ConsultarRotinasSistema` all do the same thing. Each builds a fresh `DispatcherRotinas` from `_tipoAcessoProduto` and stores it in a local called `_dispatcherRotinas`. The local then deletes or queries and inserts each `Rotina` through `IncluirRotina`. The recursive private helper `MontarRotinasComBaseXmlMenuRecursivo` takes `ref Rotinas _rotinas`, passes it to `IncluiRegistroRotinas`, and passes it on by ref when it calls itself.

Nothing here is functionally wrong. The trouble is only in how the code reads. The underscore prefix is the field convention in this codebase, and `_tipoAcessoProduto` sits right beside these locals. So `_dispatcherRotinas` looks like a cached instance member when it is really recreated on every call. A reader could easily assume it is shared state, or try to hoist it. The same goes for `_rotinas`, a parameter that looks like a field.

My fix is the smallest one: rename `_dispatcherRotinas` to `dispatcherRotinas` in each method, and `_rotinas` to `rotinas` in the recursive helper, including its recursive call. The code does suggest another route. Since every method builds the same dispatcher from the same field, I could promote it to a real private field, and then the underscore would be correct. I don't want to do that here. It would change lifetime, because one dispatcher would be reused across calls. I haven't checked whether `DispatcherRotinas` holds connections or per-call state that makes reuse unsafe, so that is a design question and not a naming one. The same holds for reshaping the recursive helper into one that returns a collection: it is marked `[Obsolete]`, and I'd rather not touch its logic.

The main edge case is name collision. I need to make sure no method already has a local or parameter called `dispatcherRotinas` or `rotinas` that the new name would shadow or clash with. In the recursive method the renamed parameter is used in both `IncluiRegistroRotinas` calls and in the ref argument of the recursive call, and all of them must move together or it won't compile. The `ref` semantics don't change, because renaming a parameter doesn't affect callers. The one caveat would be callers passing it by named argument, which I should quickly grep for. `pContador`, `codigoPai` and the other `p`-prefixed parameters keep their names, since they don't conflict with the field convention.

The same cleanup goes into the sibling BLL classes. There `_dispatcherSistemas` becomes `dispatcherSistemas`, and the logging class returns its `DatabaseTarget` directly instead of through `_objDtLog`. The password-recovery code also renames `cae` to `model` and drops a redundant `Convert.ToDateTime` and `.ToString()`. The parameters class returns the dispatcher result directly, and the log catalog constructor drops a needless cast. I'll keep this file to renames only.

No new behaviour means no new test logic is needed. The existing tests around loading routines should still pass unchanged. Those tests would be that deleting by system name happens before each `IncluirRotina`, and that deletion by functionality happens only when the first item with an empty `NomeRotina` supplies a non-empty description. If tests exist for the menu-XML path, they should confirm that the same hierarchical codes and the same entries are produced, because the ref collection still accumulates across recursion. A clean build is the main check.